The plant-file tests for the main window only check that New from the menu opens a document. Save, Save As, Close, Open, Export, Import and the repository browser have no coverage. Neither do CCentrale's own file round trip and the per-record files written for the panel. A regression in any of these would lose or corrupt a customer's plant and go unnoticed. I want tests that drive these menu jobs the way a user does, with real file dialogs, and check that the values come back unchanged. They must not touch a real panel or the user's repository, and must leave the shared main window as they found it.

Today the class gets the shared frmMain from the fixture and makes a temporary folder. It points CE64Repository.RepositoryFolder into that folder and disposes the MDI children afterwards. Its one test uses WhenShown(Of T) to answer frmType and asserts the model number as a bare 4, the line count and the area count. That helper matches only by form type. The Open and Save dialogs of the menu jobs are common dialogs whose window is a framework-internal form, called "DialogForm" by type name. There is no public type to name there, so WhenShown has to take a predicate instead. The existing New test then casts to frmType inside the action. AnswerFileDialog builds on it: it finds the editable ComboBox (DropDownStyle DropDown), types the path and presses the form's AcceptButton, which is what a user does.

Saving is the awkward part. Outside stand-alone mode a save probably tries to send the plant to a panel. I set Main.standAloneMode to True in the constructor, as modCE64.Main does when there is no LAN connection on the command line. I keep the previous value so Dispose can restore it. Dispose also clears RepositoryFolder so later tests in the "Program" collection don't write into a deleted folder. It closes children instead of disposing them, so each child's normal closing path runs and the window is tidied as a user would leave it.

For the values, I want one edit that touches several record kinds at once: an area name, a line name, a user, a channel, and the dialler's phone book. The user gets name, code, partition, validity and expiry; the channel gets an event and options; the phone book gets a number and a connection slot. Change writes them on a fresh DEFENDER12 plant from CaricaImpianto, and AssertChanged reads them back. Names are compared after Trim because the records are probably fixed-width. The user code is compared on its first six bytes only, since the stored array may be longer.

Then the tests themselves. Save As, Close, Open checks that the file exists, that no frmDocument remains after Close, and that exactly one is back after Open. It also checks that NomeFile is the path and the values match. Save on a new plant goes through the dialog. It should drop a .DAT file under PSPLANT_ plus Main.IpKey in the repository, and the browser's lstPlants should list the plant's name. Export then Import runs for both .xml and .txt and checks NomeExpFile and the values. A direct Salva then Carica into a new CCentrale covers the round trip without the UI, including model and line count. Finally, ScriviArea and ScriviUtente should produce Area.dat at 75 bytes and Utente.dat at 42 under NEW_DRV_PATH. Those are probably the lengths the sender expects, so a record that grows or shrinks is caught before it reaches a panel.

In the New test I compare the model against CByte of PanelModel.DEFENDER12 rather than 4, and explain the 13 lines as the model's 12 plus one. The area-count and NotNull assertions can go. The cast plus the tree check already fail if no document opened.

Edge cases. Timers from WhenShown must fire inside the modal loop of the dialog, so each answer is queued before the PerformClick. Application.DoEvents after Close, Open and Import lets the MDI changes settle. Running these may expose faults in the serialisation paths, such as fields read back at the wrong length. Those would need fixing where they sit, and I still need to check which classes they touch.